The editor and in-game boards set up their map pivots and road sprites in slightly different, copy-pasted ways. The in-game board builds its road sprites differently from the editor, so the two can drift apart. The title scene keeps its own private helper for placing objects. I want all three scenes to build these pieces the same way, so the boards stay consistent and are easy to maintain.

Right now the editor scene creates mapPivotUpLeft and mapPivotRightDown with SceneKit.Make and then sets their world position to (-2.5, 2.5) and (2.5, -2.5). The in-game scene does exactly the same. For road sprites, the editor builds one Sprite per name in Enum.GetNames(RoadType), which is why it needs System, System.Linq and EnumList. The in-game scene instead calls SceneKit.Many<Sprite>("road", 7, null), so the two boards get their road sprites in different ways. The title scene already has a local At(name, parent, x, y, active) function that does the make-and-place step.

I will move that At function into SceneKit and add a RoadSprites helper there that uses the RoadType enum. All three scenes then call At, and both boards call RoadSprites. The new At sets localPosition rather than position, but the pivots have a null parent, so they end up in the same place.

SceneKit needs the System and Linq usings for the enum/Linq expression. That still needs a look, and so does whether the in-game board relied on its "road"-named sprites. A test should check where the pivots land and that roadBlockSprite has one entry per RoadType value, named after it, in both scenes.